The Pays dialog code file has gone stale and carries several unused using directives, among them Business.Caches, SharePages.MemberLogins and SharePages.SelectDialog. They clutter the file, trigger analyzer noise and create false dependencies between namespaces. The goal is to drop the unused imports without any change in behavior.

Right now this file imports DALLALIN.RMS.Business.Caches, DALLALIN.RMS.POS.Pages.SharePages.MemberLogins and DALLALIN.RMS.POS.Pages.SharePages.SelectDialog. As far as I can tell nothing in it still uses a type from those namespaces. Apis, BusinessLogicCommon.Models, the Coupon promos namespace, Common.Extends, the POS component namespaces and WinForms.Controls are still needed. The same kind of cleanup is happening in the other Pays, Cores and Member files at the same time, so this file is part of a wider sweep of leftover imports and not a one-off. I'm only removing imports and not touching any code, because rewriting the remaining usings would widen the change for no benefit.

Before I delete each directive I need to confirm nothing in the file still resolves through it. That includes extension methods and attributes, but not types referenced only in a partial .razor counterpart, since using directives apply only to the file that declares them. Nothing needs a runtime test. The check that matters is that the project still compiles cleanly with no new unresolved-type errors.